In the WeiXin sales-by-category report, items whose sale_tax is null are handled as if they carried a 100% tax rate. Half of each such sale shows up as tax and only half as net. A sale of 113 on an untaxed item reports 56.5 net and 56.5 tax, which overstates tax and understates net revenue. Items without a tax rate should be treated as tax-free, so their full sale_money counts as net and no tax is reported. This applies to sales and returns alike.

The query splits each sale line into a tax-free part and a tax part. The tax-free part is sale_money divided by one plus t_bd_item_info.sale_tax, and the tax part is what is left. For sell way 'B' both figures are negated so returns subtract. The null case goes through isnull(t_bd_item_info.sale_tax,1), so a missing rate turns into 1. That divides by 2 and books half the amount as tax. The comment above the query documents this: 113 gives 56.5 net. So the odd result is deliberate, but it is the wrong default. An item with no configured rate should not be taxed at 100%.

The fix is to change the isnull default from 1 to 0 in all four places it appears, the sale and return branches of both not_tax_amt and tax_amt. With 0 the divisor is 1, net equals sale_money, and tax comes out as exactly zero. The comment has to be updated to say 113 gives 113 net. I could instead filter out or separately label items with no rate, but that would alter the row set and the report's shape. The default is the only thing that is wrong. Items with an explicit rate, including an explicit 0, are unaffected. The DISTINCT subquery over t_rm_saleflow joined to t_rm_payflow, along with the qty, return and pre_amt columns, stays as it is.

A test should cover a 113 sale on an item with a null sale_tax and expect 113 net and 0 tax. The same item returned under sell way 'B' should give -113 net and 0 tax. An item at 0.13 should still give 100 net and 13 tax. It is probably worth checking whether other reports in the project use the same isnull(...,1) pattern.